When an infiltration, air-change (Prozracivanje) or mechanical-ventilation object is built for a ventilation that already has a stored row, its Id is taken from whatever row was inserted last, which may belong to something else. It should carry the Id of the row already stored for that ventilation.

Today the Infiltracija and Prozracivanje constructors insert a row only when the ventilation has none yet, which is right. But they then call ManageDB.GetLastInsertedId() unconditionally. When no insert ran, that returns the id of some earlier, unrelated insert, so the object carries a wrong Id, and later updates through it can hit the wrong row. MehanickaVentilacija is probably built the same way and needs the same fix, though that still needs a look. The fix is to read the last inserted id only inside the insert branch. In the else branch I take the Id from the row already stored for this ventilation, through InfiltracijaCollection.GetInfiltracija and ProzracivanjeCollection.GetProzracivanje.

I prefer this to re-querying the database by zone, because the collections already answer ProvjeriPostojanjeInfiltracije-style existence checks. I'll also update the comments so they stop describing the old behaviour. The test builds each of the three objects from a ventilation that already has them. It asserts that each Id equals the one on v.Infiltracija, v.Prozracivanje and v.MehanickaVentilacija. It unsubscribes the events so the throwaway objects don't react to later changes.